Skill and projectile listeners hard-code buff IDs as bare integers, for example 2911201 for poison, 2011001 for burning, 2011002 and 2011003 for freezing, and 2091001 for the boss's low-health buff on summons. These numbers are repeated across many files with no names. Nobody can tell at a glance which status effect a call applies, and changing a buff ID means hunting down every copy. Each buff should be referred to by one shared, clearly named definition.

Right now this listener applies poison to hit targets with Skill_AddBuff(false, 2911201, 1). In three separate summon handlers it gives each new summon buff 2091001 through CombatFieldUtils.AddBuff, but only when curHP is below half of curMaxHP. One comment even has to spell out "buff 2091001" because the number says nothing. The same literals appear in the projectile listeners, the spider listener and others: 2911201 for poison, 2011001 for fire, 2011002 and 2011003 for the two frost variants. The IDs are meaningful data scattered as magic numbers, so a mistyped or changed ID goes unnoticed.

I'm putting named constants on the shared Config class and replacing every literal with them: BUFF_POISON, BUFF_FIRE, BUFF_FROZEN, BUFF_FROZEN_BOSS and BUFF_FURY. An enum is an option, but the call sites and the serialized public int buffId fields in the thruster and blast listeners take plain ints. Int constants keep those signatures unchanged. The buffId fields are serialized, though, so existing scene or prefab values probably override the default, and those need a look. Here only the ID expression changes. The half-health condition, the stack count of 1 and the other effect calls stay as they are, and the comment can stay too. A check should confirm that each constant equals the literal it replaces, so poison, fire, frozen and the summon buff behave exactly as before. It should also grep for any leftover 2911201, 2011001-2011003 or 2091001 literals that were missed.